The COM port chosen in the cbComPort box is not remembered between sessions. After closing and reopening the app, the selection is lost and has to be picked again. The chosen port should be saved with the other user settings and restored on startup.

Right now backgroundWorkerSaveSettings_DoWork writes cbComPort.Name into Settings.Default.cbComPort. That saves the control's name, not the port the user picked. On load, the code assigns that setting back to cbComPort.Name, which renames the control and leaves the selection empty. Both sides need to use Text instead. Text also works when the port is typed rather than picked from the list, whereas SelectedItem would not cover that case. DoWork also reads many controls, and as a background worker it probably runs off the UI thread. So I'll make the handler check InvokeRequired and re-run itself on the UI thread through Invoke, which makes reading the controls reliable.

The test should set the combo box's Text to "COM3", close the form (which probably triggers the save), reload Settings.Default, and assert that cbComPort equals "COM3". It does this next to the existing ftpDomain check, so the save path is shown to capture the text the user chose.